The UIPath file no longer compiles against the current logging library. Its calls to Logger.LogUi use log level member names in the old mixed-case style, and it imports a client namespace it has no use for. It needs to build cleanly again, the same way the other files already updated do.

Two places in UIPath go through Belvevik.Lumberjack.Logger.LogUi. ClosestPointOnSegment logs at LogLevel.Debug when the segment has zero length. The circle-segment check logs at LogLevel.Warn when the circle's center lies exactly on the segment. Other call sites being brought up to date now use upper-case members such as DEBUG, WARN and ERROR, so the old mixed-case names most likely no longer exist. The fix is to rename these two references and keep the messages and conditions as they are. The zero-length case still only logs and then goes on to divide by the magnitude. I am not changing that behaviour here.

The using for Belvevik.Kotr.Client looks unused in this class. Other files are also dropping imports they no longer need, so I remove it as well. Nothing in the lines I touch refers to that namespace, but I still need to confirm the file compiles without it. The real check is a clean build. A unit test adds little for a pure rename.